The buff logic in the fight class is hard to follow because of its names. The warrior's shield and anger skills and the hunter's trap are tracked through player fields called x_woj1, x_woj2 and x_hunter. The turns when they were cast are kept in dtest, dtest2 and dtest3. The world music is music2, and the method behind the second skill is misspelled as SecodAttack. Anyone reading or changing how buffs start and expire has to decode these names first.

I want names that say what each field holds, in the fight class and in the player classes that set these states, with gameplay left exactly as it is.

Today the fight's update step runs three near-identical state machines over public int fields on the player: x_woj1 for the shield, x_woj2 for anger and x_hunter for the trap. State 0 records the current TurnNr into dtest, dtest2 or dtest3. State 2 applies the bonus, adding to Def or Str or taking strength off the active monster, keeps the amount in ShieldDef, AngerStr or TrapSila, and moves to 1. State 1 does nothing. State 3 undoes the change, zeroes the stored amount, records the turn again and returns to 0. After the switches, each buff whose recorded turn plus 2 equals TurnNr is forced to 3. When the fight ends, any flag still at 1 is set to 3 so the stat change does not carry outside the fight.

The problem is only readability. The doc comment over dtest, dtest2 and dtest3 already has to explain that they are the turns the shield, Szał and the trap were cast. The names woj1 and woj2 hint at "wojowniczka" but say nothing about which skill is which. music2 gives no clue that it is the world theme. SecodAttack is simply a typo next to what are probably its siblings for the other skills.

I will rename by meaning. The three state fields become ShieldState, AngerState and TrapState. The turn fields become ShieldTurn, AngerTurn and TrapTurn, matching the existing ShieldDef, AngerStr and TrapSila naming. music2 becomes worldMusic, and SecodAttack becomes SecondAttack. I considered turning the 0/1/2/3 states into an enum, since the code plainly wants one. But the fields are public ints that the warrior and hunter classes assign directly. An enum would change their type across several files and invite subtle changes in the switch handling. A pure rename keeps behaviour identical and is easy to review. Instead of an enum, I will document the state meanings on the player fields: 0 none, 2 just cast, 1 in force, 3 ending.

Because the state fields are public and set elsewhere, the rename has to cover the places that write them. In the player base class, the shield and anger skills assign 2 to the first two fields, and the doc comment above the fields should describe the new names. In the hunter class, ThirdSkill sets the trap state, and its comment should say the fight reads that field, not the base class. I still need a project-wide search for any other reader of x_woj1, x_woj2, x_hunter or SecodAttack, such as save or debug code. The compiler will flag anything missed, since these are plain identifiers. The fight's end-of-battle cleanup and the ChangeMusic call both need the new names.

The edge cases are the ones the logic already has, and I must not disturb them. The turn is recorded both at state 0 and at state 3, so the expiry check fires two turns after the last reset. The cleanup at the end of a fight only catches flags at 1 and relies on the update step running afterwards to undo them. Renaming must not reorder any of these statements or merge the three blocks.

A test should pin down the behaviour the names now describe. Casting the shield raises Def by the computed amount, and Def returns to its prior value two turns later. The same holds for anger with Str and for the trap with the monster's sila. Ending a fight while a buff is at state 1 leaves the stats restored after the next update. The second-skill path should still call the player's SecondSkill when the slot is not "Nie nauczono!".